Death's attack values (Attack_Low, Attack_High, Attack_Max) read from its CSV table come out wrong or fail to parse on machines whose system locale uses a comma as the decimal separator. Tuning data should load identically regardless of the player's regional settings.

When a CSVTable component is present, Death fills attackLow, attackHigh and attackMax by calling float.Parse on the value strings found via Find_id. float.Parse with no format provider uses the current thread culture, so a value like "1.5" is read according to the player's locale. In locales where the period is a group separator or invalid, that yields a wildly wrong number or a FormatException, breaking Death's attack tuning. The CSV data is authored with period decimals, so the parse has to be culture-independent.

I'll pass CultureInfo.InvariantCulture to each of the three calls and import System.Globalization. Forcing the thread culture globally would also work but touches everything else in the game; fixing at the parse site is narrower. Other CSV-driven components probably have the same pattern and still need a look. A test should set a comma-decimal culture such as de-DE and confirm "1.5" parses to 1.5 for all three fields.